Clearing a DHCP option on a DhcpOptions object, for example setting the lease time code to null, is not reliably kept when the object is cloned. A clone should report the cleared code as absent, just like the source object does.

Assigning null through the DhcpOptions indexer should mean the code has no option. Clone probably does not copy that cleared state faithfully. It may rebuild the clone from something that still holds the earlier value, or it may go through the same round trip the neighbouring test covers. That test shows a lease time coming back with LeaseTimeInSeconds of 0 rather than null. So the clone could bring back the old 86400 or produce a default lease time object. Before settling on a fix I need to read Clone and the indexer's setter to see where the null gets lost.

I would rather make the clone copy the current per-code state, including explicit removals, than special-case the lease time code. Other options probably have the same problem. The test should set the lease time, clear it, clone, and assert that the clone returns null for DhcpOptionLeaseTime.CODE. OptionId and OptionType are set only to give the object a realistic shape.